Painting a buffer that was created in Managed mode crashes, because there is no png behind it, and a Managed buffer should simply paint at its own size. The same buffer class has other faults. When a rectangle starts left of or above the buffer, its clipped width or height still counts the part outside. The pixel lock used to update a region does not keep the existing pixels readable. Disposing the buffer leaves its Graphics object alive while the bitmap beneath it goes away. All four should work, so that Managed buffers can be drawn, clipped and cleaned up reliably.

Paint reads png.Width and png.Height in four places. It uses them to decide whether to re-centre a rotated image and to size the AlphaBlend or BitBlt call. A buffer in Managed mode draws through g onto a bitmap and has no png, so any Paint call on it dereferences null. I will compute a paint width and height once. They come from png when there is one and from the buffer's own Width and Height otherwise. The centring test and both blits then use those values. For a Managed buffer the sizes match the buffer, so no offset is applied, which is right because it never rotates. Guarding each use separately would repeat the null check four times and make it easy to miss one.

The rect clamping reduces pWidth and pHeight when the rect runs past the right or bottom edge. When pX or pY is negative, though, it only snaps the origin to 0 and keeps the full size. A rect at X = -5 with width 20 then covers 20 columns from 0 instead of 15. I will add the negative offset to the size before zeroing the origin. The existing check that bails out when pHeight or the width is at most zero then also catches rects that lie entirely off the left or top edge.

The region update locks the bitmap with ImageLockMode.WriteOnly, then works through the buffer at Scan0, stride times height. If that code reads the current pixels before writing them back, which is probably the case, WriteOnly does not guarantee the buffer holds the bitmap's contents. ReadWrite does. In Dispose, bm is released while g, the Graphics drawing on it, may still be alive. I will dispose g first, inside the existing lock on g. I still need to check that nothing later in Dispose touches g and that g is not already disposed further down.

A test should create an 8x8 Managed buffer cleared to red and paint it at (4,4) onto a 20x20 bitmap. It then checks that (11,11) is red and (12,12) is untouched. That pins down both the missing crash and the own-size extent. A rect clipped at a negative origin deserves a check of its resulting width as well.